The XML loader method that lists currencies, along with its rate-lookup parameter and locals, is named in terms of "country codes". In fact it reads `Currency` elements and returns "Code Name" strings for currencies. This misleads anyone calling it. The naming should match what it returns and be consistent at every call site.

`XmlDataLoader.LoadCountryCodesFromXML` loads the document and selects each `Currency` element's `Code` and `Name` attributes, joined by a space. It never deals with countries. `LoadRateAndQuantityIncomeFromXML` has the same problem: its `countryCode` parameter and `country` local actually hold a currency code and a `Currency` element. This is a pure naming issue. Behaviour, the file-missing handling and the "Code Name" format all stay as they are. I'm renaming the method to `LoadCurrencyCodesFromXML`, the parameter to `currencyCode`, and the locals to `currency` and `currencyCodes`.

Because the method is public, every caller has to move to the new name. Two callers use it: `CurrencyViewModel` fills `ListCurrency` from it, and this view model resolves `CurrencyName` by prefix-matching `c.CurrencyCode + " "` against the list. I'll search the project for any other uses. I'm not adding an alias for the old name, because that would keep the misleading name alive. Renaming the parameter could break any caller that passes it by name, so that needs a check too.

A test should confirm that the renamed method still returns "Code Name" entries, and that `CurrencyName` is still resolved correctly, including the empty string returned for an empty or unknown code.